Drawing a weapon by its own key while another weapon or arm is still on screen swaps them instantly. The old weapon vanishes and the new one starts equipping in the same frame, with no switch delay. That looks wrong, and it is inconsistent with switches that already wait out the delay. This affects every gun, every melee weapon and the fists drawn from an empty slot. Any weapon drawn by its key should first wait out the switch delay when something else is showing, then come up. Pressing the key of the weapon already out should still put it away at once.

Right now the per-frame input block passes `free && Pressed(key)` straight into each weapon's Tick as its toggle signal. That covers the thirteen guns and the bat, katana, knife and cleaver. The fists get `free && punchKeys` plus the empty-hands checks. When the signal is true, the weapon's Tick toggles it. A gun or blade that is not deployed calls `PutAwayOthers` and starts equipping immediately, so the arm that was out is pushed away the same frame. The file already has a switch-delay mechanism: `SwitchFirst`, which takes the rig, its row id and its toggle action and returns a bool, and `SwitchTick`, which fires once `switchAt` passes and `switchingTo` is set. The direct key draws simply never go through it.

The cause is that the toggle decision is made before anything asks whether another arm is showing. I want a small gate between "key pressed" and "toggle now". If the key is pressed and the weapon is already deployed, the press should pass through untouched so the weapon retracts at once. Otherwise `SwitchFirst` gets a say. If it defers the draw, Tick receives false this frame, and `SwitchTick` calls the toggle later. If it does not defer, because nothing else is showing, the press passes through and the draw happens right away. I'll express this as `pressed && (w.Deployed || !SwitchFirst(w, w.Row.id, w.Toggle))`. I still need to confirm `SwitchFirst`'s exact contract: that true means "scheduled, don't draw now" and that it checks whether something else is showing.

I'm not putting the delay inside Toggle itself. Toggle is documented as not looking at the keyboard, and `SwitchTick` presumably calls that same Toggle to do the deferred draw. Gating there would make the deferred call defer again. Keeping the gate at the call site leaves Toggle as the plain action. Gun and Blades each define `Deployed`, `Row` and `Toggle` on their own rather than on a shared base the helper could use. So I'll write two one-line `Draw` overloads instead of one generic helper. Fists are handled by the Blades overload; Blades.Toggle is also being taught to let the fists through without owned cyberware.

Ordering matters. `bodyOk` moves inside the pressed expression, so with the body not OK `SwitchFirst` is never reached and no switch gets queued. Before, `bodyOk` was only passed to Tick, which is fine for an immediate toggle but not for scheduling. `&&` short-circuits, so `SwitchFirst` runs only on an actual press. For the fists, the hands-empty conditions must sit inside the pressed expression too, so a press with something in hand doesn't queue a fist draw that fires later. If two weapon keys land in the same frame, each may call `SwitchFirst`. Probably the later call wins `switchingTo`, and that needs a look. The sprint-driven fist path goes through `AutoSprint`, not this gate, so auto-shown fists still come up without the delay.

Nothing else in this block should change. `click`, `held` and `reload` still go to Tick as before. The slot-key loop that sets `punchKeys` stays as it is. Other callers of `SwitchFirst` stay as they are.

A test should pin down four cases. First, with one gun out, pressing another gun's key leaves the new gun hidden that frame, and it only starts equipping after the switch delay via `SwitchTick`. Second, pressing the key of the deployed weapon retracts it immediately with nothing queued. Third, with nothing showing, a key draws at once. Fourth, with `bodyOk` false, or for the fists with something held, a press queues nothing and nothing appears once the delay elapses. The same checks should run for one melee weapon and for the fists, so both overloads are covered.